Several small faults in the migration view need fixing. After the highest one-shot id is deleted, the remembered maximum id stays at the deleted value. A one-shot replacement or a rename is skipped when the matched text sits at the very start of a file's content. Config files that already carry the version marker return early and leave their backup file behind. Deleting and converting should keep the id state consistent, replace matches wherever they occur, and never leave a stray backup.

When a one-shot entry is deleted, the catalogue is saved and then renumbered so the ids above it shift down. If the deleted id equals _maxOneShotId, the method returns early because nothing needs to shift, but _maxOneShotId keeps the old value and no longer matches the catalogue. On that path the next lower id becomes the highest, so I set _maxOneShotId to currentValue - 1 before returning. A test should delete the top entry and check that the maximum drops by one.

In the conversion loop, both the one-shot branch and the rename branch guard the replacement with position > 0. IndexOf returns 0 for a match at the start of the content, so those matches are missed. For the rename, position >= 0 is enough. The one-shot branch needs more care: an empty path is "found" at 0, and passing an empty old value to string.Replace would throw. There I guard on record.GetPath().Length > 0. That is probably also the text the position was searched for, but that still needs a look. Replace already does nothing when there is no match, so the empty case is the real one to exclude. oneShotApplied is still set before this guard, as it is now. Tests should cover a match at offset 0 for both branches and an empty one-shot path.

The two early returns for Config files that already contain the version marker leave the backup made earlier in the method, even though nothing was changed. I delete backupPath before each return when it is set, the way the end of the method cleans up. A test should convert such a config and check that no backup remains.